The MapPoint interop declarations in this file do not compile, so nothing in the project that uses them builds. The toolbar and waypoint collection interfaces declare their item lookup as C# indexers taking a by-reference index, which C# rejects. The event handler delegates also carry a type-library attribute that cannot be applied to a delegate. The file should compile cleanly while describing the same COM contract: the same dispatch IDs, the same marshaling, and the same event signatures. Item lookup on those two collections then goes through `get_Item`.

Right now, the toolbar and waypoint collection interfaces expose their default member as a read-only indexer. Its single parameter is `ref object Index`, marshaled as a VARIANT struct, and it carries `DispId(0)`, an Interface return marshaling and an InternalCall getter. C# does not allow `ref` or `out` parameters on indexers, so both declarations are compile errors. Separately, every `_IMappointCtrlEvents_*EventHandler` delegate is decorated with `TypeLibTypeAttribute(16)` next to `ComVisible(false)`. That attribute is meant for classes, interfaces, enums and structs, not delegates, so the compiler probably rejects each of those as well. Until both problems are fixed the file cannot build at all.

For the indexers, I could drop the `ref` and keep the indexer syntax, but that changes the parameter from a pointer to a VARIANT into a VARIANT passed by value. The call would then no longer match what the COM side declares. A wrapper class that exposes an indexer over some private method adds a layer that nothing here asks for. The direct fix is to declare the getter as an ordinary method named `get_Item`, which is the name the property accessor would have had anyway. It keeps the `ref object` parameter with its `In` and `MarshalAs(Struct)` attributes, and the `InternalCall` implementation attribute. The `DispId(0)` and the Interface return marshaling that sit on the member stay where they are. The method occupies the position the accessor did, so the member order of the interface does not move. In the waypoint interface, the member after it, with `DispId(-4)` and `TypeLibFunc(64)`, stays right after it.

For the delegates, the only change is deleting the misplaced attribute. `ComVisible(false)` stays on each one. The summary comment warns that the signatures, including `out Cancel` on the click handlers, must stay identical to the interface members or the event hookup fails. So I leave every parameter list, `In` attribute and `MarshalAs` exactly as it is. In some delegates `TypeLibType` comes before `ComVisible` and in others after. Both orders simply lose the one line.

Fixing the syntax is not enough to get a build. The declarations name types such as `Toolbar`, `Waypoint`'s neighbours `Location` and `Route`, `DataSet`, `GeoWaypointType` and others that no file in the project declares. The COM server cannot be installed here and nothing calls into it. So I add a separate file in the same `MapPoint` namespace with empty interfaces and enums for those names. That gives the compiler something to resolve without inventing members. Whether any other code in the project still uses the old indexer syntax on these collections needs a look. Any such caller has to switch to `get_Item(ref index)`, passing an object variable by reference.

One edge case is that `get_Item` is now a method rather than a property. Late-bound callers going through IDispatch are unaffected because the dispatch ID stays 0. Early-bound callers must pass a variable, not a literal, because of the `ref` parameter. The enum stubs have no members, so any code that names a specific enum value still will not compile. That is acceptable only because nothing here uses them.

A test should first pin down that the project compiles. Then, through reflection, it should check that both collection interfaces have a `get_Item` method whose parameter is by-reference `object` and which carries `DispId(0)`. It should also check that no `_IMappointCtrlEvents_*EventHandler` delegate has `TypeLibTypeAttribute` while each still has `ComVisible(false)`, and that the click delegates still end in an `out bool Cancel` parameter.